The second VAT report form does nothing when it opens or when it is used. Its load code never runs, and clicks and grid edits do nothing. It also has to be reachable as Frmpvn09, the name its error reports already use. The form should initialise on open and respond to its controls.

Today `Frmpvn09_Load` in class `VatReportForm2` has no `Handles` clause, so nothing calls it. `TabControl1.SelectedIndex = 0` and the rest of the setup never run. The sibling partial files have the same gap. `ToolStripButton1/2/3`, `Command2`, `Command3`, `Button2`, `CheckBox2`, `LinkLabel1` and the grid commit-edit handlers are all unwired. The controls are declared `WithEvents`, so `Handles` clauses are the natural fix. Wiring them by hand with `AddHandler` in the constructor would mean keeping a second list in step and could attach the same handler twice.

I also rename the class to `Frmpvn09` to match the names its error reports pass to `Kluda`, such as "frmpvn09". Every partial file has to change at the same time. If one keeps `VatReportForm2`, the partial class splits into two classes and the control fields go missing from one of them. The first form gets the same treatment and becomes `VatInputForm` with its load handler wired. The new PVN2 print reaches the grid and combo boxes through the default instance `Frmpvn09`, so that name has to resolve. A test should check three things: opening the form selects tab 0, each button click runs its handler exactly once, and a committed grid edit recomputes the totals.